Two test files each seed a contact by opening the call-log database and running their own hard-coded SQLite insert. That duplicates setup and ties the tests to Mono.Data.Sqlite. The tests should instead store contacts the way the README's sqlite3 command does, through one shared helper.

Right now ContactLookupNamesStoredNumberOnly opens CallLog.OpenDb and builds a SqliteCommand with the number and name written straight into an INSERT OR REPLACE string. IncomingCallFromContactIsNamedAnsweredAndLoggedOnce in the other test file does the same with a different number. That is why both files import Mono.Data.Sqlite. The shared static Phone class, already pulled in with using static, holds helpers such as Logged, so I'll add an AddContact(number, name) there. It will run the same INSERT OR REPLACE into contacts, with parameters instead of string splicing, so a name containing a quote can't break the statement. Then both tests call AddContact, and the sqlite import goes from each test file.

Behaviour should not change. The stored number still resolves to 李四. An unstored number still returns an empty string from Contacts.lookup. The incoming-call test should still see 张三. Because the insert is OR REPLACE, rerunning a test against the same database stays harmless.